When no Y-axis unit is saved in the user's registry settings, the chart's Y-axis unit should fall back to plain bytes. Today the fallback names `BinaryByte`, which does not give the intended plain-byte unit for first-run and reset settings.

Today the `YAxisUnit` getter calls `REG_DWORD_GetValue` under `Registry.CurrentUser` and `configKeyName`, and passes `FormatUnit.EnumSizeUnit.BinaryByte` as the value to use when nothing is stored. The setter writes the chosen value back with a trailing argument of -2, whose meaning is unclear to me; I leave the setter alone. The fix is to make `FormatUnit.EnumSizeUnit.BYTE` the fallback. I only change the default argument. Remapping values elsewhere would hide the real problem, which is the wrong default. I still need to check how `EnumSizeUnit` is declared, and whether anything else refers to `BinaryByte`.

Users who already have a value saved keep it, because only the missing-value path changes. Stored values are numbers, though, so if the enum's numbering has shifted, old values may map to different units. That needs a look. A test should clear the value and check that `YAxisUnit` returns `BYTE`. It should also set a unit and confirm the same unit reads back.